In NGUIMessage04 and the other message and ending scripts, the local that holds the IconTypewriterEffect component is called mInput. That name suggests an input field, and the m prefix suggests a member, so it misleads anyone reading the scripts. It should have a clear, accurate name, and the same name in every script, with no change in behaviour.

In OnEnable, NGUIMessage04 builds a message string that includes the player name read from PlayerPrefs. It fetches the IconTypewriterEffect component into a local called mInput. If that component exists, it sets the component's text; otherwise it sets the text on the UILabel. The name mInput is probably left over from copying an input-field example. The m prefix clashes with the real field m_playerName, so the local looks like a field when it is not. I'm renaming it to typewriter, which says what the object is.

This is a pure rename of a local variable. The component lookup, the null check and the fallback to UILabel all stay exactly as they are. The same block is repeated in NGUIMessage01 through 09 and in the three ending scripts, so I'm renaming it in all of them at once. A shared helper would remove the duplication, but it is more than this cleanup needs. For testing, a component with the typewriter should still receive the message, and one with only a UILabel should still get its text set.